When the generator runs a second time and an output file comes out shorter than it did before (for example, after a column is dropped from the schema), old text stays at the end of the file. The result is broken C# that no longer matches the schema. Regenerated files must hold only the new output.

Each writer is currently opened with `CreateWriter(false)`. That happens in three places: the single combined output file when `SeparateFiles` is off, and, when it is on, the base context file and each per-table model file. Per the doc comment on `CreateWriter`, false means the file opens with OpenOrCreate. Writing therefore overwrites from the start but never truncates, so any bytes past the new text remain. A shorter second run leaves the tail of the earlier file behind.

`CreateWriter` already supports truncation when passed true, so I will pass true at all three call sites. I will leave the default of false alone, because other callers may depend on it, and I will update the doc comment to say the generators pass true. A test should run generation, remove the `note` column from `schema.txt`, and run again. It should then check that `Sales/Order.g.cs` still parses as C# and no longer contains "Note".